The Segment enum for RFID memory banks names EPC, TID and USER, but it has no name for bank 0x00, the reserved bank. Callers cannot refer to that bank by name. This file, like many module files, also carries using directives it no longer needs, which adds clutter and couples it to namespaces it does not use.

Today Segment maps EPC to 0x01, TID to 0x02 and USER to 0x03. The value 0x00 has no member, so code that addresses the reserved bank has to cast a raw number. I will add RESERVED at 0x00 so all four banks have names. Because each member has an explicit value, the existing ones stay unchanged. Code that switches over Segment, or treats 0 as "unset", may need a look, since 0x00 now means a real bank. A small test should pin RESERVED to 0 and keep EPC, TID and USER at 1, 2 and 3.

While I'm in the file, I will drop the usings for Torlafen.Common.Enums, Printers.Rfid and UnitsNet.Serialization.JsonNet. The same unused-using cleanup is being done across the other module files. After the cleanup, the build has to succeed, to confirm nothing still relied on those namespaces.